Several test classes that drive PelveDor.aspx over HTTP each carry their own private copy of the helper that builds the "SearchInput=<handler>" query string and fetches the page. The copies have already started to drift: one takes objects and converts them to text, the others take only strings. Any fix to how names and values are escaped, or to the page path, has to be made in every copy. I want the PelveDor test classes to share a single way of calling a handler, with every existing assertion left as it is and still passing.

Today each PelveDor test class, including the count/save/KPI class, the lookup class, the page/grid/tree class and the mail class, defines a static Call(handler, params ...). Each one starts from "/003_PelveDor/src/PelveDor.aspx?SearchInput=" plus the handler name. It then walks the name/value pairs two at a time while i + 1 is below the length, appends "&name=" with the value passed through Uri.EscapeDataString, and hands the result to Db.Page. Three copies take params string[]. The lookup class takes params object[] and calls ToString on each value, so it can pass longs such as dept or li directly.

The duplication is the problem. The four bodies are nearly identical, but their signatures already differ. A change to the path or the encoding would have to be made four times, and probably more, because other PelveDor test classes may hold the same helper. Db already owns Page, Scalar, Exec and Unique, so it is the natural home for one shared handler call. I'll add Db.PelveDor(handler, params ...) there and delete the private Call from each class. Every call site then becomes Db.PelveDor with the same arguments.

The shared helper has to accept every existing call site as written. The lookup tests pass longs, and the other classes pass strings, sometimes as ready-built string[] arrays such as part.Concat(...).ToArray(), count, year, save and args. So the parameter should be params object[], with ToString applied to each value, as the lookup copy already does. A string[] passed to params object[] binds directly as the array through array covariance, so calls like Db.PelveDor("SaveNameValuesJson", save) still expand to the name/value pairs and are not wrapped as one element. I need to confirm that in the shared signature rather than assume it. I'd rather not keep a string overload next to an object overload, because overload resolution between the two could quietly change which one a call binds to.

The behaviour must match the old copies exactly. The loop bound i + 1 < Length silently drops a trailing name that has no value, and I'll keep that. Empty strings, such as FatherKey "" or WhereCondition "", must still produce "&FatherKey=", because several assertions depend on the "no father" and "no key" paths. The Chinese tags and the "?like?" and "?x?" separators must still go through EscapeDataString. A null value would throw on ToString in the object version, just as Uri.EscapeDataString already threw on null in the string versions, so I should check that no caller passes null. As far as I can tell every value at these call sites is a literal, a tag, or a number turned into a string.

Beyond this class, the same swap happens in the lookup, page and mail test classes. Any other PelveDor test class that still has its own Call should move over too, or the duplication stays. The using directives may lose their need for System if Uri was their only use, but other references probably keep them, so I'll leave them alone unless the compiler complains. The Sorted and Json helpers stay where they are, because they are specific to each class.

No new assertion is needed, since this is a pure refactor. The existing expectations pin it down well: exact strings like d + ":3,2:4," + p3 + ":1", the dashboard output, the "12" and "" results from GetYearMaxValueJson, and the duplicate checks. If the shared helper encoded or ordered parameters differently, those would fail. The suite should compile and pass with no assertion changed.